On both the identity provider page and the member group page, a mapping rule whose value contains quotes or angle brackets is not shown as typed. The brackets are read as markup, and the delete confirmation breaks. Both pages should show the rule's text literally and confirm deletion correctly.

Both code-behinds fill the row in an ItemDataBound-style handler. They copy mapping.ClaimType and mapping.ClaimValue straight into the labels' Text, which is written out as raw HTML. They also build OnClientClick by pasting mapping.Name inside a double-quoted confirm("…") call, so a double quote in the name ends the JavaScript string early. The two pages repeat the same code, so both need the same fix. I'll HtmlEncode the label values and JavaScriptStringEncode the name. HtmlEncode is the wrong tool for the confirm text: the browser decodes the attribute before running it, so the quotes would come back. The emptiness check on claimType.Text still works after encoding, since an empty string stays empty.

The test adds a Members rule whose value is it's "x"<b>. It fetches both pages and checks that the cell after the role cell holds the HTML-encoded text. It then pulls the DeleteButton's onclick, HTML-decodes it (ASP.NET probably attribute-encodes OnClientClick), and compares it exactly against the JavaScript-escaped form, with \u0027, \" and \u003c. The expected name in the confirm probably comes from the rule's value.